The Settings scene has two problems. First, only player 1 gets bike and rider previews, so in two-player mode player 2 cannot see which bike, rider or styles they have chosen. Second, the difficulty and language buttons behave as separate toggles, so choosing French or Advanced leaves English or Beginner still on, and the panel shows contradictory choices.

Wanted outcome:
- Player 2 gets their own previews beside player 1's, turned to player 2's choice and wearing their styles.
- Exactly one difficulty and one language show as selected at any time, including after a restart.

Today the scene setup builds the panel with BuildSettingsPanel. It then calls BuildBikePreviews and BuildRiderPreviews once each. Those create a "MotosStatic" and a "PilotsStatic" spinner at the origin and never set which player the spinner follows. That works for player 1 only. The spinners have a selector field, and I assign it directly. It probably decides whose bike or rider index and styles the spinner reads, but I should check in SpinnerMotos and SpinnerPilots that a value of 1 really means player 2.

For player 2 I make both builders take a player index and call them in a loop over two players. The alternative is to copy each builder for a second player. That would duplicate the whole body, including the Static parents and the per-pilot helmet materials, and the two copies would drift apart.

Inside the builders, three things depend on the index:
- Player 1 keeps the existing names, so anything already finding "MotosStatic" or "PilotsStatic" still works. Player 2's spinners get a "2" suffix.
- Each spinner sits at x = 8 times the player, so player 2's previews stand beside player 1's instead of overlapping them.
- The builder sets the spinner's selector to the player index.

An 8-unit gap is a guess at enough separation. Whether it frames well depends on the camera, which this setup does not move.

The toggle problem has a simple cause. Every "button" control is created by UIControl as a plain Toggle with no group, so nothing switches the others off. The fix is two ToggleGroups: one for the three difficulties and one for the twelve languages. The list order already puts Beginner, Intermediate and Advanced first, so an index below 3 picks the difficulty group.

To assign the group where the control is made, I change UIControl to return the control it creates. The alternatives are finding the toggles by name after the loop, or splitting the list into two loops with duplicated wiring. Both are clumsier. The existing callers that ignore the result still compile. The "option" toggles, sliders and buttons stay ungrouped, since they are independent settings. The group objects are standalone GameObjects; they do not need to sit under the panel for grouping to work.

One edge case needs a look. The handlers on onValueChanged will now also fire when a toggle is switched off by its group. I need to check that UISettings only acts when the value is true, or an "off" event may re-apply a language or difficulty. The same concern applies when the saved language and difficulty are restored on load: the restored toggles should end up as the only ones on.

The tests should pin down three things:
- Setting French and Advanced on leaves exactly ButtonAdvanced and ButtonFrench on among the "Button" toggles. The label text changes to French at once ("Difficulté", with "Paramètres" in the GUI).
- After a restart in the same home, exactly two such toggles are on, one of them French.
- MotosStatic2 and PilotsStatic2 exist and turn to player 2's bike and rider choice.

Alongside this, the settings screen's terrain selection should be the terrain the next game builds. That change lives in GUISettingss and gets its own test.